The UI test for the enum item maintenance form covers enabling, adding, renaming, modifying, deleting and disabling, but never exercises the "导出" (export) toolbar action. A regression in export would go unnoticed. The test should also export the grid after an item is added, confirm that a non-empty file is written, and leave no stray file behind.

The existing test runs inside Host.Run. It picks the FM_E01 row, saves a new item "01"/"甲", and asserts that the grid's first cell in column 2 reads "甲". It then queues dialog handlers with h.Then(...).ThenClick("OK") before firing toolbar buttons such as "更名". Export is a good fit right after the add, because the grid then holds a known row. I'll follow the same pattern. I queue a handler for the save dialog. The dialog's filename box is probably the ComboBox whose DropDownStyle is DropDown, so I set its Text to a temp path and press "Save". After that comes an "OK" confirmation. Then I call Host.Tool(f, "导出") and assert the FileInfo length is greater than zero.

The path uses GetTempPath plus a GUID with an .xls extension, so parallel or repeated runs don't collide. I declare it before the try so the finally can delete it after Clean(). File.Delete doesn't throw if the file is missing, which covers a failure before export. I rename the method to mention Export so the name keeps matching its steps.